Pressing V while the graph panel is hidden opens it, but in the same frame the panel's Render also sees that V press and closes it again. As a result, V often does nothing visible. The same kind of problem affects the phylogeny tree, where the T key or the D-pad left press that opens it can close it again. Separately, the PNG export of the graph panel can save an image that lacks the panel and its charts. V should reliably open and close the panel, and a saved screenshot should show what is on screen.

Right now HandleInput toggles IsVisible on V even while the panel is hidden. Render, once the close button has not already hidden the panel, checks Escape or V and sets IsVisible to false. The doc comment on HandleInput even admits that V can close the panel again right after HandleInput opened it. The press that opens the panel is the one that closes it. I can see two ways to fix this. One is an opened-this-frame flag, as I'm doing for the phylogeny tree's T and D-pad. The other is to stop Render reading V at all. HandleInput already toggles V both ways, so Render's V check is redundant. Dropping it leaves one owner for the key, and Escape stays in Render as the close key. E is still read in both places, so a single press can export twice and Render's status message replaces HandleInput's. I'm leaving that as it is, and I'll rewrite the comments so they describe it accurately.

For the PNG: LoadImageFromScreen reads the framebuffer, but raylib batches draw calls, so the panel and its charts are probably still sitting in the active render batch when the capture runs. Flushing with Rlgl.DrawRenderBatchActive just before the capture should get them into the image. The comment above the capture needs to explain why the flush is there.

To test this, I'd press V with the panel hidden and check that it is visible at the end of the frame, then press V again and check that it hides. Escape should still close it. A PNG captured while the panel is open should contain the panel's pixels.